The carbon mapping view models and label helpers refer to the mapping states and sources by different, inconsistent names, so the code does not agree on one set of states. Settle on a single naming so every badge, label and check uses the same states.

Today the two label switches here match on FromUser, FromDatabase, ClassDefault and NotMapped. The other view models use their own names for the same states: Mine and From, UserOverride and Mapped, and even Estimate and Manual, where Estimate gets the blue override colour. Since MappingLabels.Status is fed CarbonState from all of them, the names have to agree. I am settling on Override, DatabaseMatch, ClassEstimate, NoMatch and Unknown for MappingState, and UserOverride, Database and Default for MappingSource. Keeping one of the older name sets would just move the mismatch to a different file.

Here the outputs stay as they are. Status returns userLabel for Override, Real(databaseSource) for DatabaseMatch, ClassEstimate, NotMapped for NoMatch, and Unknown otherwise. The second switch still maps ClassEstimate, NoMatch and Unknown explicitly and leaves the rest to its default branch. Its comment still names FromUser and FromDatabase, so that wording needs a look. A test should pin each state to its label in both switches, and also pin the badge colours in each view model.